The parameter-group model uses misleading names. A member's wrapped data type name is called `DiscriminatorValue`, the group's typed-data-field flag is `HasRequiredFlag`, and the emitter method `EmitOperation` actually emits a generic wrapper interface. Rename these so readers of the TypeScript generation code can follow it.

In this file I loop over `group.Members`. I skip any member whose `DiscriminatorValue` is empty. Otherwise I look that string up in `_components.TypeMetadata`, and if the lookup fails I drop the member unless `SchemaTypeMapper.IsPrimitiveTypeName` accepts it. The string is not a discriminator, though: the finder fills it with the wrapper's `typeName`, the type of the data it carries. So I am renaming the property to `DataTypeName`. The skip, lookup and primitive-name fallback stay exactly as they are, and only the identifier changes. This is a pure rename with no behaviour change, so I am not adding adapters or keeping the old names alongside.

Other places have to move with it. The `GroupMember` and `ParameterGroup` properties in `ParameterGroupFinder` need renaming, including `HasRequiredFlag` becoming `HasTypedDataField`. The interface-merging check uses the same field. `IModelFileWriter.EmitOperation` becomes `EmitGroupInterface`, and the locals and fields in `ExtractedTypeEmitter` follow. The existing generation output tests should pass unchanged, which confirms nothing shifted. I should also check that nothing else reads the old names, for example through reflection or serialization.